The comments in the group edit form's validation and loading code no longer match what the code does. They describe code-based checks and a CmpGroup type, while the form now validates a group name and loads a Group. Bring the comments in line with the behaviour so readers aren't misled.

ValidateInputData opens with a comment listing its checks as code present, code numeric, name present, focused grid row and code unique. The body begins by testing FrmGroupEdtName for empty text, and the duplicate lookup compares OldCode against FrmGroupEdtName.Text. The order it actually follows is name present, focused grid row, then name uniqueness. The comment above the duplicate lookup says it is skipped while the text equals the loaded "code", but the value is the name. That OldCode holds a name is unclear from its identifier. LoadData's comment mentions a non-CmpGroup model, while the cast is "model as Group".

I will only reword the comments. Renaming OldCode would spread beyond comments and into other uses in the file, which still need a look. The note that the comparison uses untrimmed text stays, because it is still true. The code is unchanged, so there is no new behaviour to test.